The session manager code is one large file that mixes in-memory session storage with everything else, which makes saving and restoring sessions hard to test. The storage should be separable, and the file must still compile cleanly with unambiguous type names and no stale imports.

This file's import list has drifted from what the code needs. It pulls in Renrotec.Common.Messages.Order, Renrotec.Common.PubSub, Renrotec.OrderEntry.PaymentMethodManager and Renrotec.Common.Session.DataFlags. Once the session storage and the customer display handling move into their own types, this file probably no longer uses those namespaces, so I drop them and let the compiler confirm it. The code that stays here needs CyvoFen.Framework.Core. That namespace probably has its own OrderType, and Renrotec.DAL.DTO has one too, so bare OrderType references would become ambiguous. I alias OrderType to Renrotec.DAL.DTO.OrderType at the top so existing usages keep meaning the DTO type without editing each call site. I prefer that to fully qualifying every use.

The other files need a look wherever they relied on types from the removed namespaces. Tests should pin down two things through PersistenceStrategy. First, a session with an added order item survives a save and a load with the same OrderItemId. Second, a session parked after an earlier save is restored as parked from the newest file, and not as an open session.